Quick-saving a scenario after its objective has been met, then quick-loading it, is not covered and probably breaks. The saved data refers to a completed objective's constraint through the abstract constraint base type, and that base type is not marked as game data the way the objective base type is. After loading, the scenario should still be active and its objective and deadline should read again, with no errors or exceptions in the log.

The scenario test loads a modded scenario, plays until the objective is met, and checks the end panel and "Keep playing". Its log hook collects only LogType.Error messages, so an exception thrown during loading would pass unnoticed. A completed objective's constraint is stored in fields typed as ScenarioConstraint. That base type has no SavegameGameDataObject mark, while its concrete kind ScenarioTimeConstraint has one, and ScenarioObjective has one for objectives. The savegame code most likely looks at the declared field type to decide how to write and rebuild the reference, so a quick-load after completion probably fails or loses the constraint.

I mark ScenarioConstraint with gameDataType "scenarioConstraints", matching its kinds, and do not special-case the fields that hold it. This follows the pattern ScenarioObjective already uses and covers every field that names the base type.

The test should go on from "Keep playing". It clears errors, re-adds the hook, presses QuickSave, waits for saving to finish, presses QuickLoad, waits for a new World, and runs 120 frames. The hook should also catch LogType.Exception. The assertions are: no errors, the world is loaded from a savegame, the scenario name matches, the scenario is still active, and constraint 0's progress lies between 0.001 and 0.1, which shows the deadline is counting again. The finally block must delete the Quicksave file so it does not leak into other tests.